The test helper that runs the sample programs "in a terminal" cannot drive the counter samples reliably. These samples wait for a keypress before they read their settings. They then redraw a running value until a key is pressed. Today the helper hands back the raw stream the program wrote, not what a terminal would show. It also cannot press a key before the typed answers. I want terminal runs to return readable screen text, including everything that scrolled off, and to optionally press a key first. Tests must be able to check the latched counter and latch-interrupt values the programs print.

Today a terminal run starts `script -qfec` with a `stty cols 120 rows 40; mono …` command. It feeds that process's redirected stdin by hand: it waits a second, writes each line with a carriage return 200 ms apart, waits keyAfterMs, then writes "q" every half second until the process exits or the deadline passes. It catches IOException in case the program ends between two keys. Whatever script relays is returned as the output, and TERM is forced to xterm. That output is the program's byte stream as written to a pseudo-terminal. For a sample that probably repositions the cursor to refresh a counter value in place, the stream is not the text a person would see. Matching "Counter latch register 1 value = …" against it is fragile.

The second gap is ordering. ReadCounter and LatchInterrupt probably begin with a "press a key" step before they ask for board, counter and mode. With the current loop, the first typed line is partly consumed as that key, so every following answer goes to the wrong prompt. Terminal runs need an optional key sent before the lines.

I'll move terminal runs into their own path driven by tmux rather than keep patching the script approach. tmux gives me a real 120×40 pane, so I no longer need stty. `send-keys -l` types literal text and a separate Enter. `capture-pane -p -J -S -` returns the rendered screen plus scrollback, with wrapped lines joined. That is what the tests want to search. `remain-on-exit on` keeps the pane after mono exits, so I can poll `#{pane_dead}` to know it ended and still capture the final screen. A large history-limit keeps a long run of counter lines. `-f /dev/null` keeps any user config from changing the result.

Each board gets its own server via `-L` with the board folder's name, so tests running side by side don't share sessions. The server is killed in a finally block, so a failed assertion or timeout doesn't leave tmux running. Because the process now starts inside tmux, the environment can't be set through ProcessStartInfo. PCI3009_SIGNALS and PCI3009_OUTPUTS go inline in front of mono, and the working directory is passed with `-c`. TERM is left to tmux. On timeout I throw with the tail of the current pane instead of the stream. Calls go through `/bin/sh -c` with double quotes escaped. Typed lines are wrapped in single quotes, so a line containing a single quote would break. The current inputs are plain numbers, but that limit is worth remembering. The non-terminal path keeps plain mono with piped stdin and closes it after writing.

Timing changes a little. I sleep 300 ms before each line rather than after it, which gives the program time to reach its prompt. After the lines, keyAfterMs passes before the first "q". The "q" key goes on every half second until the pane is dead or the deadline passes. firstKey defaults to false, so existing callers of Run behave as before apart from the output now being screen text. Any existing assertions on terminal output probably need a look, since escape sequences no longer appear.

The tests should pin down several things. ReadCounter, with a first key and a 1 s delay, must show at least one latched value near the top of the 32-bit range, and the values must fall as the counter runs down. LatchInterrupt must show matching latch A and B values and an even interrupt count, and it must print the disable call succeeding. Both must end cleanly, for example with "i_CloseBoard OK" for ReadCounter.